The generated IFC entity importers disagree on how they supply a missing trailing attribute. Some use the literal "$", others build the null marker through DataEntry.Null.ToIfcString(). Fallbacks for empty id collections are also referenced inconsistently. The importers should be uniform, so a short attribute list is parsed as "$" the same way everywhere and the generated files compile against one shared fallback.

In this importer, each attribute is read by index. When the index is at or past data.Count, the code falls back to DataEntry.Null.ToIfcString() and then passes that string to ImportIO.TryFromIfcString. That applies to position, xLength, yLength, height and the rest. Many sibling importers already use the literal "$" for this same fallback. The intent is clearly the STEP unset marker, so I'll write "$" directly here and in the other Ifc4 files that still call DataEntry.Null.ToIfcString(). Keeping the conversion call would leave two spellings of one idea and make any behaviour difference between generated files harder to see. I'm assuming DataEntry.Null.ToIfcString() yields "$". That probably needs a quick check, because if it returned something else, parse results for short records would change. The failure branches stay as they are: noErrors is cleared and the entry becomes Entry(DataEntry.Null, IfcId.Null) or the 0.0/false default.

Related files reach the empty id-collection fallback under different names: a bare EmptyIfcIdCollection, or ImportIOExtensions.EmptyIfcIdCollection. I'll point them all at ImportIO.EmptyIfcIdCollection and confirm it exists there. A test should feed a record with fewer values than attributes. It should assert that the missing ones come back as DataEntry.Null without parse errors, and that a bad collection still yields a non-null empty collection.